The average nightly prices for a hotel sale are wrong when the stay crosses several rate periods. If the sale starts partway into a rate period, the nights counted for that period are the ones before the stay, not the ones inside it. The averages are also split evenly across periods instead of being weighted by nights, so they are not real per-night prices. On top of that, HB and FB meal plans are priced at the BB rate. Sale prices should reflect the nights actually stayed in each period and the meal plan actually chosen.

The averaging loop walks lstGetCustBankInPeriod. For each rate period it works out a PeriodInDay TimeSpan, multiplies PeriodInDay.Days by that period's per-night prices, and adds the results into AvgSalePrice, AvgBbMealPrice and the other totals. It also adds the days into TotalDays, but the comment says that sum is not used. After the loop each total is divided by lstGetCustBankInPeriod.Count. CalCulatePrice then takes the stay's whole-day span between the two pickers and chooses a meal average from sp1cmbComIdMeal.SelectedValue.

There are three faults. First, when sp1dtpHotelSaleFromDate.DisplayDate is later than FromDateInDic, the period length is found as saleFrom minus FromDateInDic. That is the part of the period before the guest arrives, but the part that matters is the overlap from the sale start to ToDateInDic. Second, the totals are already weighted by nights, so dividing by the number of periods does not give a price per night. Each period adds its nights times its price, so the result grows with the number of nights per period rather than being a price per night. Third, ids 19, 20 and 21 all take _AvgBbMealPrice, so HB and FB choices are priced as BB.

For the first fault I change only that one branch so it takes ToDateInDic minus the sale start. The other branches I leave as they are, though the branch for a sale that starts before FromDateInDic still needs a check to confirm it measures the overlap correctly too. For the division, TotalDays is already the right denominator and is built from the same PeriodInDay.Days values as the totals, so dividing by it gives a true weighted per-night average. I use it instead of the period count or a new day count taken from the pickers. Otherwise the numerator and denominator could disagree when periods do not fully cover the stay. I also remove the comment that calls TotalDays unused. For meals, case 20 maps to _AvgHbMealPrice and case 21 to _AvgFbMealPrice, and the default stays at zero.

Edge cases: only whole days count, so a partial-day overlap adds nothing to the totals or to TotalDays. If every overlap comes to zero days, TotalDays is zero. The old comment about Count being above zero no longer guards the division, so I need to check how TotalDays and the totals are typed and what the result would be in that case. A sale start exactly equal to FromDateInDic is handled by neither the greater-than nor the less-than branch shown, so that path needs checking too.

A test should build two rate periods with different nightly prices and unequal lengths, plus a stay that starts partway into the first. It should confirm that the sale average equals the night-weighted mean over the nights inside the stay. It should also confirm that picking meal ids 20 and 21 uses the HB and FB averages, while another id adds no meal price.